When I set a speed with the slider, move a servo, then switch to another joint and back, the speed slider and label show 0 instead of the speed I last used. The servo should remember the speed it was last driven at, so the GUI can show it again.

In the servo class, the two-argument GoToPos takes a parameter named nSpeed that hides the field of the same name. It passes that value to GotoPosition but never stores it. SetSpeed is an empty stub, so GetSpeed keeps returning the field's constructor value of 0. Any GUI code that reads GetSpeed to refresh the speed trackbar after a joint is picked therefore shows 0. The simplest fix is to assign this.nSpeed = nSpeed inside GoToPos, before the call to GotoPosition. I am leaving SetSpeed alone for now, and I update its comment to say that only the two-argument GoToPos stores a speed. The one-argument GoToPos also stays as it is.

Separately, the form refreshes ServoIDCmb from Servo.nID only in the offline branch. So when a servo that answers is picked, the ID box keeps the old value. I move that refresh out of the offline branch so it always runs. Tests should check two things. First, the ID box shows the picked servo's ID ("3", and "1" at startup). Second, after sliding SpeedTb to 300, moving the position, and picking Neck and then LeftKnee, SpeedTb and SpeedLb show 300 again.